The rule test that moves the first save point past the spawn reads LevelsControl's private roomsPrefabs list through a long inline reflection call. It should use the test suite's shared way of reading private members instead, so the test is shorter and consistent with other tests.

In RuleTests, when firstSavePointPastTheSpawn is set, the test takes the first LevelDef from LevelsControl.Instance's private roomsPrefabs field and drops its first save point before clicking Play. Today it does this with typeof(LevelsControl).GetField using NonPublic and Instance binding flags, then GetValue. That expression is long, and it is the only reason the file imports System.Reflection. MainScene already offers a Get(object, name) helper, which probably wraps the same reflection lookup. Calling MainScene.Get(LevelsControl.Instance, "roomsPrefabs") and casting the result to List<LevelDef> keeps the behaviour and lets me drop the System.Reflection using.

I still need to check that MainScene.Get looks up non-public instance fields and not only public ones or properties. If it does not, the lookup fails and the test breaks. The test itself should still show the player starting before the second save point once the first one is skipped.